Toolbar tool UI elements do not draw the Office 2007 style outer glow. A tool should glow in the pressed color while its drop down is open and in the highlight color while it is active, with no glow otherwise. Without this, tools look inconsistent with the rest of the Office 2007 look.

The element class in Infragistics.Win.UltraWinToolbars already holds a `tool` reference and has properties and initialization regions, but nothing tells a renderer where or in what color to paint the Office 2007 glow. I want two small internal helpers for the drawing code. The first gives the glow rectangle, which is the element's `Rect` inflated by -1 on each side so the glow sits just inside the border. The second picks the glow color from the tool's state. That needs `System.Drawing` for `Rectangle` and `Color`.

The color order matters. If the tool is a `PopupToolBase` whose `IsOpen` is true, it gets `ButtonCheckedGlow`. This check comes first because an open drop down should look pressed even while it is also active. Otherwise a tool with `DrawAsActive` gets `ButtonHighlightGlow`. Otherwise the result is `Color.Empty`. A null `tool` has to fall through to empty and not throw.

`arrowStyle` is taken but not used yet, probably so split arrow styles can be handled later. Callers in the drawing code still need a look. Tests should check the color for open, active and idle tools, and for a null tool.